The control envelope validator hard-codes its protocol limits as bare numbers. These are the accepted schema version (1), the maximum identifier and error-code length (128), and the maximum message-key length (256). They are scattered through the validation checks and are not tied to the protocol definition. I want the validator to take these values from the single place where the v1 protocol is defined, so the checks cannot quietly drift away from the spec.

Right now ControlEnvelopeValidator uses literals. IsSafeIdentifier rejects values longer than 128. ValidateSchema throws UnsupportedSchemaVersion for anything other than 1. The error-code check also caps at 128. IsSafeMessageKey caps at 256. The comments repeat those numbers. If the protocol constants ever change, or another component enforces the same limits, each copy has to be found and edited by hand. The identifier and error-code limits also happen to share 128 while meaning different things. I'll point each check at a named member on ControlProtocolV1: SchemaVersion, MaximumIdentifierLength, MaximumErrorCodeLength and MaximumMessageKeyLength. I'll keep the identifier and error-code limits as separate members rather than one shared "128", because they are independent rules.

No other code file changes with this, so those members probably already exist on ControlProtocolV1. I still need to confirm their values match the current literals exactly, so behaviour stays identical. The comparisons keep their form (strict greater-than, and inequality for the schema), so a string of exactly the maximum length still passes. Tests should pin the boundaries for each check: length equal to the limit accepted, limit plus one rejected, empty rejected, and schema version 1 accepted while 0 and 2 fail as UnsupportedSchemaVersion. Ideally the tests reference the same constants.